In the user information view, the history list shows recent records, but the clickable item inside each entry is hidden when the list resets. A user looking at a history entry with the gaze cursor therefore has nothing to select, and the player never opens for that record. The list should show that clickable item again, so that a gaze click on an entry opens the video player with that exact record: its title and its detail URL. It matters because history exists so people can go back to what they watched, and right now they cannot.

When the history slots reset, the code takes each panel's first child item and calls SetActive(false) on it. It then assigns that item's onClick, replacing any earlier handler, so each slot has exactly one. The comment openly says the item is hidden but still gets the handler. The result is a handler on an inactive object that no gaze raycast or pointer can reach. The fix is to activate that child instead of deactivating it, and to update the comment to match. I am keeping the replace-not-add assignment, because re-subscribing on every reset would fire the action more than once.

The tests need work as well. The fixture builds each slot's inner item as a BFSelectablePanel. A real click target has to be a BFButton, since onClick is what the view assigns and what the gaze rig triggers. I'll change the fixture to add a BFButton.

To drive a real gaze click from this test class, I need the rig from UiWidgetsTests, so Gaze becomes internal. The new test boots with the startup data, sets up the user-information prefabs, and installs the gaze rig without a joystick. It writes two online history records and listens for OpenVideoPlayView. Then it opens the view and waits until slot 1 shows "Title 1" and slot 2 is empty. That wait probably reflects how records map onto slots, with the older record landing in the second item.

Next, the test registers items[1].items[0] as the raycast target and waits for exactly one OpenVideoPlayView notification. It then checks that the payload's DetailMoviePageVO carries "Title 1" and "detail/movie1.json". That pins both halves of the behaviour: the right record is chosen, and exactly one click fires. Because raycast targets are static state, the constructor must call EventSystem.ClearRaycastTargets() so one test cannot leak a target into the next. It should also set JoystickConnected back to a known value. The edge case left to verify is empty slots: those probably still need their click target hidden or inert. The hiding happens in a branch before this code, and I want to confirm it still holds once the child is active.